The common scene setup gives each scene a freshly created AudioMixer for its AudioController. Code that loads the mixer from Resources at "Audios/Mixer" therefore finds nothing, or a mixer different from the controller's. The loading modal also has no background object. Scenes should share one mixer and have a modal background.

Right now the shared setup in Scenes builds the modals, wires LoadingProgress onto the sixth modal, and then hands AudioController a brand-new UnityEngine.Audio.AudioMixer. Every scene built through this setup gets its own mixer. Anything that looks the mixer up as an asset under "Audios/Mixer" in Resources won't find the one the controller uses. I want one mixer, held as a resource, that every scene shares. So I load "Audios/Mixer" first. Only when that returns null do I create a mixer and register it under that path. The next scene then reuses the same instance.

The loading modal, factory.modals[4], also needs a child called "ModalBackground" with a RectTransform and an Image. Code that looks for it, probably modal code, would otherwise fail to find it. I parent it with worldPositionStays false so it fits the UI layout.

A test should build two scenes and check that the controllers' mixers are the same object, and that it equals the one loaded from "Audios/Mixer".